Several controller helper methods put a freshly built value into a local variable only to return it on the next line. This adds noise and trips the style analyzer's "simplify return" hint. The MobilfunkController helpers, and the matching spots in other controllers, should return the value directly, and behaviour should stay exactly the same.

In MobilfunkController, the overview-building method has two branches. One passes an RSSI view model and the other passes null. Both call MobilfunkUebersichtViewModel.Create, store the result in a local named viewmodel, and return that local. The internet-check helper does the same with the NetworkCheckModel from _NetworkService.CheckInternetConnection. None of these locals is read again, logged or modified, so returning the call expression directly is equivalent. Evaluation order and nullability stay as they are. The early return of null in the check helper is unchanged.

I could restructure the if/else into one Create call with a conditional argument. That goes beyond a pure inline, though, and it would make the branches harder to read. So I only inline and keep the branches as they are. The same pattern shows up in the Reboot, MemoryDump, Nameserver, NetzwerkEinstellung, ProfilSignierung and Speedtest-style controllers, and I fix those the same way. No new tests are needed; the existing controller tests should still pass unchanged.